The map tests cover opening the map, the briefing, and the party picker. They also cover a won mission being saved and the map reloading. Nothing drives the whole loop as a player would. I want a test that starts on the Chapter 1 map, launches the Docks mission, and gets through the briefing. It should then play Ch1-Mission1 to victory: Rose walks over and strikes down the zombot. Finally it presses through the victory screens back to the map. There the Docks mission should be gone, the Market mission on offer, and the completion saved. The test should also check which scenes load along the way, so a stray scene load is caught.

Right now LaunchMission clicks the location's main mission button, waits for the mission summary to activate, clicks Begin, and waits until Engine.requestedScene is "Puzzle", then clears it. It returns nothing, so a caller can't tell what happened on the way. Play.Until evidently returns the scenes started while it ran. I'll have LaunchMission capture that and return it as a List<string>. Existing callers can ignore the result. The new test can assert that only "LoadingScene" was started before the puzzle was requested.

The new test needs a way to get past the victory screens without knowing how many there are or what each one waits for. I'll write PressUntilAsked(scene). It holds Submit for a frame or two, releases it, and waits about a second. It repeats that until Engine.requestedScene equals the target, collecting the started scenes from every Play.Until. Each Until stops early once the scene is requested, and each has a frame cap so it can't hang. The outer loop is capped at 20 rounds, and the helper asserts the request at the end so a stuck screen fails clearly and doesn't loop. I share one frames counter across the press and the release. That way the release wait ends roughly 60 frames after the press began, which gives "a second apart". Pressing blindly is less precise than waiting on each transition's activation flag. But it mirrors a player mashing Submit and doesn't tie the test to the current screen sequence. It deliberately leaves starting the next scene to the caller, which then calls MapScene.Start.

The mission part leans on MissionTests.Press and MissionTests.DrawPath. The briefing only takes input once it has been up a second, so I wait for uiTransitionGameBeginsTokens, then let 70 frames pass before pressing. I assert the level is Ch1-Mission1 so the map really routed to the right mission. Rose's route is four hand tiles: down, right, up, right. After Submit I wait until she has one action left and is waiting for input. Then I force-click the enemy's field element through selectionControlRef. Winning is confirmed by uiTransitionGameCompleteTokens activating and the enemy no longer being alive.

Edge cases: the map needs frames to settle after opening before its buttons are valid, hence the 120-frame waits. I also have to be sure Engine.requestedScene is cleared after the launch, otherwise PressUntilAsked could be confused by a stale value. LaunchMission already clears it. If the route or the enemy index differs from what I expect, the waits would probably time out rather than pass wrongly, which is acceptable.

Alongside this, the implicit conversion from CharacterStateControl to Character is going away. Anything that relied on it, tests included, probably needs a look. This test passes controllers only where controllers are expected, like DrawPath with rose and the enemy's characterFieldElement, so it shouldn't depend on the conversion. System.Collections.Generic has to be imported for List.

The test should pin down several things. Launching from the map and returning to it each start only "LoadingScene". The current level is Ch1-Mission1. The enemy dies. After the map reloads, SaveControl reports Ch1-Mission1 complete. Docks' main mission button is hidden and Market's is shown.